The tutorial keeps running its timeline after the player loses: delayed messages still play, spawners still switch, and a victory can still be declared over a game over. Victory also comes too early, timed from when the blow-up turns on rather than off. Losing should stop the tutorial.

Today each tutorial coroutine in messagesManager (InitTutorial, BlowUp, EndTutorial and the spawner toggles) checks for PLAYING only before its WaitForSeconds, so any step already waiting when the player dies still fires afterwards. EndTutorial can then call victory() after a loss, which probably overrides the game over. BlowUp also starts EndTutorial(20) on every call, so switching the blow-up on already schedules victory, long before the sequence ends. Separately, MessagesImpossible's deleteText clears whatever text is showing, so an earlier pending delete can wipe a newer message.

I'll re-check the status after each wait and bail out only on GAMEOVER, not on anything other than PLAYING, because a step ending while paused should still run and let modifyText clear. Victory gets scheduled only when the blow-up is switched off. deleteText remembers the text it was started for and clears only if that text is still showing. Tests pin the later victory timing, and that after losing at 17 s the status stays GAMEOVER, Switched[1] stays off and only five dings play.